The job-bill business-item statistics report has a "show summary" option, but the pivot grid always looks the same: rows are grouped by shop, main business item and sub-item, with no way to see which job bills make up each total. When the user picks the detail option, each job bill's lines should appear as separate rows under those groupings. When the user picks the summary option, the report should show only the shop / main item / sub-item totals. The point is that users can trace a summed figure back to its individual bills.

Right now the pivot grid is built with three row fields (连锁门店, 经营主项, 经营子项) and five data fields (项目数量, 标售金额, 实售金额, 成本, 毛利). OnCommit only collects the date range, shop codes and customer group into vConditions and rebinds the data source. The 显示汇总 radio group has no effect on the layout, so choosing detail gives the same aggregated view as choosing summary. No field breaks the totals down by bill, so the choice makes no visible difference.

I plan to add one more row field bound to 工单编号, placed after the existing row fields at AreaIndex vRows.Length, so it nests under sub-item. I'll keep it in a member, _fldBillHead, so OnCommit can show or hide it based on the radio group before rebinding. In a pivot grid, hiding a row field rolls the data back up to the remaining groupings. That gives the summary view without a second query or a second report model. I could instead add and remove the field each time, but that is more fragile and loses the field's position.

This assumes the query result for Report4GEN2_JobBillStatSumBusinesses exposes a 工单编号 column. I still need to check the model and the SQL behind it, and add the column if it isn't there. I also need to check the mapping: SelectedIndex == 0 should mean detail. I have to confirm the order of the radio group items, because if index 0 is "summary" the visibility would be inverted. A test should check two things. First, with detail selected, the bill-number rows appear under each sub-item and their values add up to the sub-item total. Second, with summary selected, the grid shows only the three grouping levels with the same totals.